Our test setup can only run raw SQL against PostgreSQL, because the helper that drops, creates and seeds tables always builds its own PostgreSQL connection. I want the setup step to work with whatever provider factory a test passes in. Then other database providers can reuse the same fixtures without copying the helper.

Right now the PostgreSqlDatabase module exposes Execute with a ParamArray of statements. It creates a connection from a new RecordingPostgreSqlFactory, runs each statement through ExecuteNonQuery and disposes everything. Every fixture calls it directly. That includes CoreDeprecationTests in both of its tests, the shared constructors of CoreLoadingTests and CoreRelationTests, and probably others. Since the factory is hard-coded inside, a test for another provider cannot use it. It would have to copy the loop.

I will replace it with a helper that takes the factory as its first argument and the statements as a ParamArray after it. Every current call then just gains New RecordingPostgreSqlFactory in front, and its behaviour stays the same. The helper should live somewhere provider-neutral, and I still need to settle where that is. I also need to check that it handles the connection exactly as the current code does. The current code never opens the connection itself, so the factory presumably hands back a usable one.

Once the old module is gone, the System.Data.Common import is unused and can go too. I need to find and update every remaining Execute caller. The existing tests are the check: ReadErrorIsRecordedWhenThereIsNoDeprecatedTable still needs its drop to take effect, and DeprecatedRowsTraceOrThrow still needs its seeded rows.